Plug-in DLLs whose names end in an uppercase ".DLL" are silently skipped when the device drivers are scanned. Only lowercase ".dll" files get loaded. Any plug-in file should load whatever the case of its extension, so that a driver isn't lost because of how its file was named or copied.

The loop walks each file in a plug-in directory and builds a FileInfo for it. It logs the name and then hands the file to AddPluginDLL only if Extension equals ".dll". That is an ordinal, case-sensitive comparison, so "Driver.DLL" is logged as a FILE but never gets the "IsDll" line and is never loaded. Windows treats these names as the same, and the comment even admits the skip. The straightforward fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal is right here because it avoids culture-dependent casing, and the tests change the thread culture. Lower-casing the extension would also work, but it has the same culture issue. I'm keeping the log lines as they are.

While I'm in this code I'll also stop building the path with a hard-coded backslash and use Path.Combine(directory, dllInfo.Name). That handles a directory that already ends in a separator, and it works under Mono, which the tests seem to run on. A test should copy a plug-in under a ".DLL" name and check that it appears in AvilableDeviceDrivers.